The Microsoft sign-in host is hard-coded as a full literal in several places: the SSO authorize URL, the token exchange in this view model, and the token call in a service. Pointing sign-in at a different login endpoint means hunting down every copy. The login host should be defined once and shared by every sign-in request, so changing it is a one-place edit.

Right now the view model builds the authorize Uri and the token POST address from literal strings that each spell out the full login host. A service class also posts to the same token path with its own copy. RestService already keeps the API endpoints together in its URLS region as static properties, and that is where this value belongs. I'll give it a static LoginHost and interpolate it into the authorize and token URLs. The paths, query string, redirect_uri and form values stay exactly as they are, so the request is the same and only where the host comes from changes.

I'll leave successUrl alone, because safetyjsa://auth is the app's own scheme and has to keep matching the redirect_uri in ProcessSsoCode. LoginHost must not end in a slash, or the joined URLs get a double slash. Any other spots that still have the host hard-coded need a look. A test should check that the composed authorize and token URLs come out the same as before.